The OpenID authenticator takes its redirect URI from the app's registration, not from the app. So an app or test host that overrides its redirect URI is ignored. The authenticator also cannot ask the user for an offline PIN code. Both are needed so offline sign-in can prompt the user on Android.

Today the constructor of OpenIdAuthenticator reads app.Registration.AuthenticationRedirectUri. That ties the redirect to the registration object even though the ITouchApp itself can expose the value. The Android test host overrides RedirectUri on its TouchApp subclass, which suggests the app object is meant to be the source of truth. I switch the read to app.RedirectUri. I still need to confirm that ITouchApp exposes RedirectUri and what the base TouchApp returns by default, probably the registration's value. If it does, existing apps behave the same.

The authenticator also has to satisfy a new member, probably on its interface: GetUserPinCodeAsync(string message), returning the PIN as a Task<string>. The interface declaration is probably one of the other files that need this. I forward the call to OfflinePinCodeDialog.Show(message) in the framework's dialogs, not the generic DialogService. A PIN needs its own entry dialog, and the test host already pulls in WelriVio.Framework.UI.Dialogs. It is unclear what the dialog returns when the user cancels, perhaps null, and callers must handle that. A test should pin down that offline sign-in shows the PIN dialog with the given message and hands back what the user entered. It should also check that the redirect comes from the app's override.